In LobbyTests, the test that trims the first character set to ten entries captures console output by hand, with its own swap and restore of Console.Out around instantiating PlayerSlot. The base GameTest class already does the same thing for frames in FramesLogged. The wanted outcome is one shared way to capture what the game logs during any action, so that tests stay short and cannot forget to restore the console.

Today the PlayerSlot test saves System.Console.Out and sets it to a StringWriter. It instantiates the prefab inside try/finally, restores the writer, and then asserts on log.ToString(). FramesLogged in GameTest carries the same pattern, but it is tied to Frames(count). So the capture logic is duplicated, and each new test that logs outside of frames would copy it again.

Rather than adding a second hard-coded variant, I'll generalise. A protected static Logged(Action) in GameTest does the swap, runs the action in the try, restores in the finally, and returns the captured text. FramesLogged then becomes a call to Logged with a Frames lambda, so its behaviour is kept. The PlayerSlot test collapses to one Logged call. It still has to assert that the log contains "entryText count:10 does not equal: 11" and does not contain "Exception". The finally block matters because it restores the console even if the action throws. Other tests that capture the console by hand probably exist and should be checked.